The popup-details analytics method in the hero script takes parameters named k1, v1, k2 and v2, which tell callers nothing about what each argument means. Give them descriptive names so the key/value pairing is clear at call sites and in tooling hints.

Right now post_Analytics_PopupWithDetails accepts four strings called k1, v1, k2 and v2 and passes them as two Firebase Parameter pairs to a "PopupDetails" event. The behaviour is fine, but the abbreviations hide that they are parameter keys and values, and it is easy to swap them when calling. Renaming them to key1, value1, key2 and value2 makes the intent obvious without changing the signature's types, order or the logged event.

Because only the names change and the positions stay the same, existing positional callers keep compiling and behaving identically. The one thing I need to check is whether any caller uses C# named arguments like k1: ..., since those would break; I'll search the project for that. No test should need anything new beyond confirming that the event name and parameter pairing are unchanged.